The free air support gift popup does nothing today. Opening it shows no matching icon and no title or description. Its OK button and the back action do nothing either, so the player cannot dismiss it. It should show the icon, title and description for the air support drop it is given, and close once when OK or back is pressed. Closing should finish the popup the same way the other popups do.

Right now `ShowPopup`, `OnClickOK` and `OnBackActionCalled` in `PopupFreeAirSupportGiftBFF` are empty bodies. The popup never reacts to its argument and can never be closed. The fix is to read `args[0]` as an `AirSupportManager.EDropType` and turn on only the matching icon: supplies, field repair (the health icon), ammo, area bombing (explosive) and incendiary bombing (burn). Localising the title with the enum name and the description with that name plus "_DESC" keeps the keys tied to the drop type, so no lookup table is needed. Like the other popups, it should close through the base `OnFinish`, which either destroys or deactivates the popup, tells `NotificationsManager`, and raises `OnDismiss`.

One edge case is a double close. A click on OK and a back action in the same frame, or a repeated click, could call `OnFinish` twice and notify the manager twice. I guard against this with `_bClosePopupCalled`, which `ShowPopup` resets so the popup can be reused when it is not destroyed. The back action just goes through `OnClickOK`. A test should check that only the matching icon is active for each drop type, that the title and description keys are right, and that two OK or back calls finish the popup only once.